In the image-loaded callback of the adapter, the local variable holding the pop-in animation is named `fadeImage`, but the animation is a scale with an overshoot, not a fade. The name misleads anyone reading or changing the effect. The variable should be named for what it actually is.

In `OnLoaded`, a `ScaleAnimation` grows the image from 0 to 1 on both axes around its centre (pivot 0.5 relative to self). It runs for 300 ms with an `OvershootInterpolator` and then starts on the `imageView`. The local holding it is called `fadeImage`, which suggests an alpha fade. Someone could reasonably go looking for an `AlphaAnimation` or tweak the wrong thing. I'll rename it to the neutral `animation` rather than something like `scaleImage`, so the name stays accurate if the effect changes again. Nothing about the scale values, pivots, duration or interpolator changes.

The variable is local to the method, so the rename can't affect callers or the `isVisible` field that follows it. Behaviour is identical. The only check worth doing is that the project still builds and the pop-in still plays when an image loads. This is purely a readability cleanup and needs no new test.